Several callers ask AIHelper for object class and group tests (is this an attack tower, a resource producer, a system object such as an experience pickup or the worker hand, a structure, a hero, a storage building, something the player may remove) that AIHelper does not provide, so those callers do not build. I want AIHelper to answer each of these questions under the names the callers already use, with one consistent meaning per question. That way targeting, storage and removal logic agree on which objects count as towers, heroes or storages, and the project compiles again.

AIHelper today has only a few type tests, such as the range check on `_objectClassType` that ends at 3999. Callers elsewhere call predicates on it that are not there, and some call the same idea under more than one name. For example, hero checks appear as IsHero, IsHeroAI and IsGachaHero, and storage checks as IsStorageBuildingType and IsAIStorageType. Alongside this, IsoObjectHelper is gaining a record-based IsGroup and an IsResourceSilo that covers WAREHOUSE and LUMBERHOUSE. So the group and silo knowledge now has a home, and AIHelper can lean on it.

I add small static predicates and keep each definition in one place. The tower, producer and system-object tests are explicit enum comparisons. The tower list is CANNON, WATCHTOWER, STONETOWER, CATAPULT, LASERTOWER, DISPELTOWER and BALLISTAR. The producers are GOLDMINE and FOREST. The system objects are the three EXP_UP kinds plus WORKERHAND. The hero tests all route through IsoObjectHelper.IsGroup with HERO. The battle-group test defers to AttackHelper.IsEnemyClass. Removability is IsEnvType or IsDecoType. Storage means IsResourceSilo or BANK. I could guess numeric ranges the way the existing range check does, but explicit lists are easier to check. Letting the alias names forward to a single implementation means they cannot drift apart, which is better than giving each name its own logic.

Two edge cases matter. IsGroup returns false when a type has no AI record, so every hero test is false for such types rather than throwing. IsStorageBuildingType reads target.m_AIRecord directly, so a null target or a missing record would fail. Callers probably always pass live objects, but that still needs a look. IsEnemyClass, IsEnvType, IsDecoType and IsBuildingObject are probably already defined, and I should confirm their signatures.

A test should pin down the following. Each listed tower, producer and system class gives true, and a neighbouring class gives false. The four structure groups give true. WAREHOUSE, LUMBERHOUSE and BANK count as storage. Each alias returns the same answer as the predicate it forwards to. The hero tests give false for a type with no record.